Three problems on the member page. Posting a registration through the `action=regg` request goes straight to account creation without the duplicate-name check, so the same user name can be registered twice. A member who has just registered this way is not recognised by the guestbook and comments, which rely on the session. And when a member changes their user name on the profile edit form, their login still points at the old name, so the edit page and the member centre stop finding them. Registration should reject taken names on every path, and renamed members should stay logged in.

Right now the `regg` branch in Page_Load calls adduser() directly. The duplicate check in jerque() only runs on the button postback path, and it reads name.Text. On a plain form post to `?action=regg` that control is probably not populated the way the check needs. I'll route `regg` through jerque() and have it read Request["name"], which carries the posted field on both paths. This is simpler than adding a second copy of the lookup. If the name matches, jerque() returns early, and I'll close the reader before it does so the connection isn't left open. I'm assuming jerque() goes on to adduser() when there is no match; that is worth confirming. Request["name"] being absent would throw on Trim(), but both callers post the field.

On a successful registration adduser() sets the name, djs, sf and qx cookies, but the guestbook and comment pages key on Session["name"]. So I'll also set Session["name"] from the posted name there. This matches what the login path in the database helper already does and what the login box is being changed to do. The exit handler will remove those session keys.

edituser_Click updates the row `where name=` the decoded cookie value. If the name changed, every later lookup by cookie misses the row. After the update I'll rewrite the name cookie with the new name, UrlEncoded in UTF-8 to match how login writes it.

Tests should check three things. A direct post to `?action=regg` with an existing name shows "此用户名已存在", and the row count stays at 1. After a rename, the edit page shows the new name and the member main page still shows the member's mail. Login works under the new name with the new password.